When the launcher finds a file that needs updating, its log line always shows the local and remote checksums. That holds even when the file was flagged by the timestamp check or the size check, so the values shown say nothing about why it was flagged. The log should show the values that were actually compared: timestamps for the timestamp check, sizes for the size check.

Two of the comparison routines log the wrong values. The timestamp one flags a file when the remote TimeStamp, converted with TimeConverter.UnixTimeToDateTime, is later than FileManager.getTimeStamp for the local path. The size one flags a file when the remote Size string differs from the local FileInfo length. Both then log lFileData["Checksum"] and rFileData["Checksum"], which is probably copied from the checksum routine. Those values have nothing to do with the condition that fired, and the Checksum key may not even be filled when these modes run.

I'll have each message log exactly the two expressions its condition compares. For timestamps that is the local file time against the converted remote time. TimeConverter now returns UTC, so the remote value prints as UTC, and whether getTimeStamp also returns UTC still needs a look. For sizes it is the FileInfo length against the remote Size. I'm leaving the size message's missing space before "Local:" as it is. A test should check that the log line for each mode carries the compared values.